The limits on gang edit groups, parameter link groups, parameters per link group, and entries per gang edit group are written as bare numbers (64, 32) in many UI and sequence checks. These limits should be defined once, so that changing or checking a limit does not mean hunting through scattered literals that can drift apart.

In this dialog, adding a gang edit group is refused when m_localDB.CptLinkGroups.Count is already 64 or more. It shows CPTLINK_MAX_ADD and sets bret to false. The same literal 64 appears elsewhere with three different meanings: the maximum number of gang edit groups, the maximum number of link groups, and the maximum parameters per link group. There is also a 32 cap on entries in one gang edit group. Nothing ties the identical 64s together, so reading a bare number does not tell you which limit it is. I plan to name each limit separately in DesignerDefVal (CPTLINK_MAX, LINK_GROUP_MAX, LINK_GROUP_PRM_MAX, CPTLINK_CPT_MAX) rather than use one shared constant. That way each one can change on its own.

Each comparison has to keep its current operator. That is `<=` or `>=` against Count for the group caps, and `<` or `>` for the parameter and entry totals. Otherwise the boundary moves by one. A test should pin down that exactly 63 gang edit groups still allow an add and 64 refuses it. Matching checks are needed for the other limits.